The test ClientsAskedForAtOnceAreEachTheirOwnOfferings blocks its thread synchronously while it waits for two long-running tasks. That goes against xUnit's async guidance and can tie up the test runner's threads. The test should wait for those tasks without blocking and still check the same behaviour.

The test starts two tasks with Task.Factory.StartNew and TaskCreationOptions.LongRunning. Each task calls askForNewClients with a different caller name, and the action counts mismatches with Interlocked.Increment on wrong. Today the test method is a void method that calls Task.WaitAll, so the xUnit thread blocks until both tasks finish. Then DRATETIAHelper.FileCloseROACleanup(Options()) runs and the test asserts that wrong is zero. Blocking in a test like this is the pattern xUnit's analyzer flags, and it can hold runner threads while the tasks run.

My plan is to make the method async Task and await Task.WhenAll on the same two tasks. The tasks, their options, the cleanup call and the assertion all stay as they are, so the test still checks that clients requested at the same time are distinct. One difference is how errors come out. If a task throws, WaitAll raises an AggregateException, while awaiting WhenAll rethrows only the first inner exception. For a failing test that is fine.